The main form's code uses names that say nothing about what they do. The Advanced menu item is called aToolStripMenuItem. The Get button on the setup tab fires a handler named button1_Click. The progress-bar delegates are numbered InitProgressBarCallBack2 and InitProgressBarCallBack3, though one steps a bar and the other shows or hides it. In the setup logic, product IDs 1258 and 1267 appear as bare numbers. This is a rename-only cleanup so the form reads clearly. Behaviour must stay exactly the same, and the UI tests that call handlers by name must keep passing.

The designer file wires buttonGetSetup.Click to button1_Click. That name is left from the default WinForms naming and tells a reader nothing. The top-level menu entry in menuStripMain shows the text "Advanced" but is declared, named and referenced as aToolStripMenuItem. Its Name property is also set to that string. Next to the form's fields there are three private progress-bar delegates. InitProgressBarCallBack takes Min, Max and Step and really does initialise. InitProgressBarCallBack2 takes no arguments and is used by stepProgressBarFirmware and stepProgressBarSetup. InitProgressBarCallBack3 takes a Boolean Show and is used by showStepbarFirmware and showStepbarSetup. The numbered suffixes hide which is which.

The fix is a set of consistent renames. aToolStripMenuItem becomes advancedToolStripMenuItem everywhere: the field, the construction, the AddRange into menuStripMain, the DropDownItems setup, the Name string, and the comment header. I change the Name string as well so the designer's view stays in sync with the field. The text "Advanced", the size and the child items (setDefaultSettingsToolStripMenuItem, setSerialNumberMACToolStripMenuItem) are untouched. The button handler becomes buttonGetSetup_Click, to match the control's own name. The delegates become StepProgressBarCallBack and ShowProgressBarCallBack, with their signatures unchanged. I leave InitProgressBarCallBack alone because its name already fits.

I considered one shared parameterised delegate, or Action and Action<bool> in place of the custom types. Those would change more than naming, and they break from the pattern the form already uses with SetTextCallback. Renaming keeps the edit mechanical and easy to review.

Several other places have to follow. The handler method in the form's code file must be renamed to buttonGetSetup_Click, or the designer will not compile. The delegate usages inside stepProgressBarFirmware, stepProgressBarSetup, showStepbarFirmware and showStepbarSetup must use the new type names. In that same file, the literal product IDs 1258 and 1267 in the setup-0 handling and the boot-wait check should compare against HIDfunctions.MyProductID_1258 and MyProductID_1267. That assumes those constants hold the same values, which I need to confirm before relying on it. The comparisons themselves do not change, including the unitHWversion < 3 condition that selects the 30-step boot wait. I also need to check that nothing else looks up the menu item by its old Name string.

The UI test in JobTests invokes the handler by reflection as "button1_Click", so it must switch to "buttonGetSetup_Click". A reflection name that is not updated fails only at run time, so this is the easiest thing to miss. The test should still pin down the same flow. Clicking Get leads to a status starting with "Setup fetched", and then the serial-number/MAC menu handler leaves setupNumber at 0. A passing run shows that the rename kept the wiring and behaviour intact.